After a form is saved, whether fully or partially, the form screen comes back with its read-only state lost. A form the user opened as read-only, or as editable, should keep that mode after saving, so that saving never quietly changes whether the form can be edited.

Right now DoSave gets the complete form from DBManager.FormManagerScreen, saves it, and then calls DBManager.InitFormScreen with the same FormID before firing the SUCCESS event. The partial-save path does the same after SetFormInstance. Re-initialising the screen probably builds a fresh FormManagerScreen, or resets it, so the IsReadOnly value that was set when the form was opened is thrown away. The user then sees a different mode than the one they chose. Making InitFormScreen take a read-only argument would touch every caller, so I'd rather keep the fix local to these two paths. I read IsReadOnly as a bool? before re-initialising and put it back with SetIsReadonly right after.

IsReadOnly is nullable, and null means "not decided", so I pass that value through unchanged rather than turning it into false. In DoSave the value is read before GetCompleteForm, which can fail and return early, and in that case nothing is restored. In the partial-save path I take it from the local form_screen_manager but restore it on DBManager.FormManagerScreen, because that is the instance InitFormScreen has just replaced. If InitFormScreen throws, the catch block runs and nothing is restored. A test should open a form as read-only, save it both fully and partially, and check that IsReadOnly is still true. It should do the same for an editable form (false) and for a form where the value is null.